The direct converters for our NodeCanvas tasks, such as the one for SetSpiceRarityTask, leave out the task's owning-node reference when they write out a task. Serialized tasks lose that link, so the saved data disagrees with what the reflection path would produce. Every direct converter should persist the node alongside the active flag and the agent override.

Right now DoSerialize for SetSpiceRarityTask writes m_rarity, then _isActive and overrideAgent. Each member is passed with its counterpart from the converter's static defaultModel, and the results are accumulated with +=. The base task's _node field is never written, so a converted task carries no reference to its node. That gap is probably repeated in every hand-written converter, which is why the fix has to be applied uniformly: SetTransientCardTask, SetStringLinkTask, SetScoreTask, the player stat modification converters, and the generated batch containing FloatToIntTask and GamblersHoodTask all need the same member.

I will add one SerializeMember call for "_node" right before _isActive and use the same default-comparison pattern. That keeps key naming and default-skipping consistent with the other base fields, and I will update the summary comment so it mentions the node. The key must be spelled exactly "_node", because key names are the save format. The matching deserialize side probably needs a look so that _node is read back. A round-trip test should check that a task with a non-default node keeps that node after serializing and deserializing, and that a default node behaves like the other default-valued fields.